The Multiply texture paint mode gives wrong colours. Instead of tinting pixels by the brush colour, it rescales each pixel's colour vector to unit length, so hue and brightness jump on the first touch. Multiply should blend smoothly toward pixel times brush colour, weighted by brush alpha and strength.

Right now both Multiply branches in this file multiply the pixel by the brush colour already scaled by strength (and by the brush pixel's alpha in the first branch), then call Normalize on the result as a Vector4. Normalizing forces RGBA onto the unit sphere. That keeps brightness from building up, as the comment claims, but it also throws away the real magnitude. Even a light stroke changes the colour, and the alpha channel gets pulled in too. Scaling the multiplier by strength is also wrong on its own terms: at low strength it darkens toward black instead of leaving the pixel alone.

I'll replace both branches with Color.Lerp from the original pixel to pixel times usedCl. In the first branch the weight is brushPixels[i].a * strength, and in the second it is usedStrength. This matches the Lerp pattern the other modes already use, so zero strength leaves the pixel unchanged and full strength gives a true multiply. A single stroke can only darken toward the product and never overshoots it. The same fix is needed in the other terrain painting code that has its own Multiply path. A test should check that weight 0 returns the input unchanged, weight 1 returns the component-wise product, and a white brush is a no-op at any weight.